Pressing Space to jump sometimes does nothing. The jump key is polled with a one-frame key-down check inside FixedUpdate, and FixedUpdate does not run on every rendered frame, so presses that land between physics steps get lost. Every Space press should reliably trigger a jump when the player is grounded or on a special-tagged surface, just as the touch jump button does.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Space) directly and then checks isGrounded or isspclTag before jumping. GetKeyDown is true only for the rendered frame in which the key went down, and FixedUpdate runs on the physics timestep rather than once per frame. When frames outpace physics steps, a press can start and end between two FixedUpdate calls and never be seen. The touch buttons already avoid this because they set flags such as DoJump that FixedUpdate reads later. I'll do the same for the keyboard. I'll add a keyJump field, set it in Update when Space goes down, and have FixedUpdate read it and clear it before the grounded check.

Clearing it before that check means a press made in mid-air is thrown away instead of saved until landing, so it can't cause a surprise delayed jump. The walk keys are held-state checks, so they stay polled directly, and I'll update the class summary to say so. A test should press Space for a single frame at a high frame rate and expect one jump. It should also check that a mid-air press never jumps later on landing.